The lane geometry code no longer builds against the current segment type. It still calls lane-width, total-width, tick and distance members under names the type no longer has. StartTick, EndTick, StartDistance and EndDistance are also used as properties, but other code now calls StartTick() and EndTick() as methods. I want this code to compile against the current accessors and behave exactly as before. That means the same validation in TryCreate, the same stop points, and the same lane offsets from the start-side and end-side widths. Nothing downstream that draws lanes should change.

Today LaneGeometry reads everything it needs from a segment. That covers building the offset arrays in the constructor, validating the segment in TryCreate, and computing stop points in TryGetStopPointForLink. It does this through GetLaneWidths, GetEndLaneWidths, TotalWidth(), EndTotalWidth(), and the StartTick, EndTick, StartDistance and EndDistance members used as properties. Elsewhere SegmentProfile now works with GetLanewidths(), and LaneChangeAnalyzer groups connectors by StartTick() and EndTick() as method calls. So this file is the odd one out and probably fails to compile. The fix is to follow the accessor names the segment type actually exposes, not to add compatibility shims on the type.

The mapping has to keep the start/end distinction intact. The constructor builds _laneCenterOffsets from the start-side widths and _reverseLaneOffsets from the end-side widths. TryCreate checks both width lists against NumofLanes. The end stop point uses the end-side total width. In the current API the start side is GetLanewidths() and GetTotalLaneWidth(). The end side appears as GetLanewidthsBL() and GetTotalLaneWidthBL(). The BL suffix is unclear to me. I still need to confirm that these return the same end-of-link data the old names did, because swapping the two sides silently would misplace the reverse lanes and the end stop point without any error.

The ticks and distances become method calls: ln.StartTick(), ln.EndTick(), ln.StartDistance(), ln.EndDistance(). StartTick() and EndTick() feed straight into nf.Links.TryGetValue with out variables. That works the same whether the value comes from a property or a method, as long as the return type still matches the dictionary key. Since the analyzer groups on them as long, that is probably the case. TryGetStopPointForLink gets the same treatment. Its guard checks link.GetLanewidths().Count against NumofLanes. The offset formula becomes minus half of GetTotalLaneWidth(), plus the widths of the lanes before the first visible lane, plus half of widthCorrection. The worked example in the comment (lanes 3, 3, 3, first connected lane 2, correction 6, giving 1.5) stays valid, so I keep it.

I don't want to rename members on the segment type back to the old names. Other files already depend on the new ones, and two naming schemes would invite exactly this drift again. Beyond this file, I should search the project for remaining uses of the old names. The pl and nl values are typed LinkGeometry, and they probably need the same GetPolyline, GetLanewidths and GetTotalLaneWidth accessors as the segment type, which is worth checking.

Tests should pin down three things. First, TryCreate returns false when either width list's count differs from NumofLanes, or when a start or end tick has no matching link. Second, the stop-point offset reproduces the 1.5 example for lanes 3, 3, 3. Third, the reverse offsets and the end stop point are derived from the end-side widths and not the start-side ones, using a segment whose two width lists differ so that a swap would show.